The knitting element base class is out of step with the allocation table the rest of the store now uses. Element paths, both readable and guid-based, should come from the table's tree-view naming by element id. The base class should not claim a drag-and-drop format of its own. Other code needs a way to tell whether an element is one of the root elements, whose names are not stored.

Today `Path` and `GuidPath` ask `FAT.GetPath(this, useAllDictionaries: …)`. The neighbouring classes now address the table as `FAT` and identify elements by `Id`, so I will switch both properties to `FAT.FullTreeViewName(this.Id, …)`, passing false for `Path` and true for `GuidPath`. I still need to check that `FullTreeViewName`'s boolean carries the same meaning the old `useAllDictionaries` flag had. Otherwise the readable and guid paths could swap. The base `ElementType` currently returns `DragAndDropFormat.KnittingElementBase`. I will make it return `Unknown`, so only derived types declare a real format, as `FatNeedleAction` does.

Root elements (the table's root, the Dalranix root and the local root) have no stored name. Their names come from `IoConstantTranslationTable.RootElementFatName`. So I will add an internal `IsRootItem` that looks the element's `Id` up there. Tests should cover a root and a non-root id, the two path variants, and that the base format is `Unknown`.